When a user cancels a Guardian login on the phone, the Windows login window should show a failure box whose message names the Guardian code (2001). It should not fall into the wrong message branch or fail while building the text. Separately, a Guardian ID login that goes unanswered after an earlier approved one should answer with a plain timeout, `{"status":"TIMEOUT"}`, and carry nothing over from the approved request. Both paths are user-visible results of a login attempt. Each needs a regression test next to the existing approve-and-cancel scenarios so it stays fixed.

In the login window, the check after the auth answer arrives is `authResData.ToString() != ""`. For a JObject that test never means "empty": an empty object prints as "{}". So the branch choice does not follow whether the answer carries data. The failure branch then reads `authResData["data"]["rtCode"]`. If authResData already is the data object holding rtCode, as seems probable, that extra level points at nothing, so the box cannot show the code. I plan to test emptiness with `!authResData.HasValues` and read `authResData["rtCode"]` directly, for both the Korean and English messages. I prefer that over comparing against "{}", which would depend on how the token prints.

To pin this down, I'm extending the window test that already logs bob in successfully. I open a second window with the "provider" argument, scan its QR as bob, answer AUTHCANCELED, and expect the box with EN.ErrorFailed as the title. The text should be EN.DefaultFailedWithMessage with {%ecod} replaced by 2001 and newlines flattened to spaces, which is presumably how Shown reports it. The window should then exit.

For the Guardian ID path, I want a test on GServer.AuthUsingGuardianID for dave@example.com. A background task keeps posting AUTHCOMPLETED until the Guardian server accepts it. That shows the request has arrived there, and the first call should return rtCode "0". A second call nobody answers should serialize to exactly `{"status":"TIMEOUT"}` after the 30 s wait. Probably state from the approved request currently leaks into that second answer, so the server side still needs a look. The test needs System.Threading.Tasks, and the service must be stopped in the finally block like the other tests.